The gas, brake and two arrow controls are sometimes visible when they should not be. They should start hidden as soon as they are created, before any intro script is attached, however many intro scripts are configured, including none.

Right now the setup creates the four controls active. It hides each one only inside the loop over `introScripts`, and only after that iteration has already called `AddComponent` for the intro component on `cameras[i]`. So the first intro component is attached while the controls are still active. If `introScripts` is empty, the controls are never hidden at all. The loop also calls `SetActive(false)` again on every iteration, which is redundant. Hiding the controls is part of building them, not part of wiring each intro.

I'll deactivate all controls once, right after the `controls` array is created. The inner loop then only assigns each control to the intro field with the same name. Reflection still looks up the field by `control.name`, so that lookup does not change. A test should check that every control is inactive once setup finishes, including when there are zero intro scripts. It should also check that each intro component still receives all four controls in its fields.